The pick detail screen has several fragile spots. Favoriting a prop crashes when the pick's game is missing. Cleaning the description HTML erases legitimate text that lies between two separate div or span blocks. Opening a pick whose user is missing crashes while the alert bell state is read. Star ratings depend on the device's regional number format, so "4.5" can be misread on comma-decimal locales. An out-of-range rating can ask for a negative or oversized star count. The screen should tolerate missing data, keep the real description text, and always show a sensible star rating.

When the favorite star is tapped, a saved prop is built with its date taken from `(long)thisGame?.date`. If `thisGame` is null, the conditional access yields a null nullable value, and the explicit cast to `long` throws. I want it to fall back to 0 instead. Storing 0 is a placeholder, but it keeps the favorite usable rather than killing the screen. The bell lookup has a similar problem: it builds its tag key from `thisPick.user.guid`, while the username line just above already guards `pick?.user?.slug`. Using `user?.guid` stops the crash. A missing guid then yields a key with an empty middle, which probably matches no stored tag, so the bell shows as empty.

In the HTML cleanup, `<div.*/div>` and `<span.*</span>` are greedy. On a line with two divs, they delete everything from the first opening tag to the last closing one, including the text in between. Making the quantifiers lazy limits each match to one element. Neither regex uses Singleline, so `.` still doesn't cross line breaks, and I'm leaving that alone. Nested divs still won't be stripped cleanly by a lazy match, but these patterns only target small injected snippets, so I'm not reaching for an HTML parser here.

For the rating, `Double.TryParse` with no culture uses the device culture, so a dot-decimal string from the server can fail or misparse. I'll parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. A failed parse still leaves `rating` at 0, as the comment notes, and truncation to int is unchanged. I'll clamp the truncated value to 0 through 5 before calling `GetAttributedStars`, so bad server values can't request a negative or excessive count. I need to check that `Math.Clamp` is available in the target framework this project builds against.

Tests should cover these cases. Favoriting with a null game stores date 0. Description HTML with two divs separated by text keeps that text. A pick with no user opens without crashing. "4.5" yields four stars under a comma-decimal culture. "9" yields five stars, and "-2" yields zero.